Two things are wrong after a worm calculation. The reported addendum comes from 1/DP and does not match the throat diameter the gear was actually built with, so addendum, dedendum and whole depth disagree with the throat whenever a depth system has a non-standard addendum. Also, the given measurement over balls and ball diameter are lost, so a later unit conversion cannot scale them. Both should be fixed.

Right now the depth block sets the root to throat minus twice the whole depth and takes the addendum as 1 / d[2]. That assumes a full-depth addendum of 1/DP. The throat in d[11] was built from whatever addendum the chosen depth system uses, such as a stub depth, so the two can disagree. It also divides by zero when the diametral pitch is zero. My plan is to derive the addendum from the geometry itself, (d[11] − d[9]) / 2. That is the addendum the throat already contains, and it needs no division by the pitch. The dedendum is still gear pitch diameter minus root over two, and the whole depth is rebuilt as their sum, so all three stay consistent. This is also better than trying to recompute each depth system's addendum a second time.

At the end of the calculation, the measurement over balls in d[21] and the ball diameter in d[22] need to be copied to r1[21]/r1[22] and d[24]/d[25], which is probably where Convert reads them. A test should check that for the DP 4, 40-tooth hob case the addendum works out to (10.5 − 10.0) / 2, and that the over-balls value survives a conversion to metric and back.